Disabling a customize slot in the dress-up screen dims the wrong button, or fails outright for higher items. For example, turning off Necklace should half-fade the third button. The dimmed button must match the item the player actually sees being disabled.

Right now SetCustomizedBtnState indexes customizeButtons with (int)item directly. DressUpMenuItems values are bit flags, so Necklace is 4 and that indexes button 4 instead of button 2. Any flag past the array's length would probably throw, and smaller ones quietly fade a neighbour. OnCustomizeBtnClick goes the other way, from button index to item bit, so the setter needs the inverse: take log base 2 of the item value and round it to an integer index.

I could add a lookup table or loop-shift to find the bit, but Math.Round(Math.Log(value, 2)) is short and matches the one-bit-per-item layout. A combined or zero flag would not map cleanly, but callers pass single items. Rounding protects against floating-point drift. A test should disable Necklace and check that customizeButtons[2] ends up at alpha 0.5.